Orders for NSE cash scrips placed from the normal order entry are sent through BOW as message 6010. Their replies never match up with the order that was sent, so those orders do not show up correctly in the order book. The reply has to be tied back to its order, as it already is for ordinary order entry.

Before sending a request, this processor looks up the message type from the model's name. For a fixed set of types (1131, 1025, 4026, 50004, the order downloads and others) it keeps the MessageTag already set on the model, so the caller can match the reply. Every other type gets a fresh tag from MemoryManager.GetMesageTag(). Type 6010, an order sent to BOW, is not in that set. Its tag is therefore replaced by a counter value the caller never saw, and the reply probably can't be paired with the pending order. The fix is to add 6010 to the list, next to 1025, since it plays the same role. I prefer that to special-casing on the BOW flag, because the list is already the single place where this choice is made.

The reply routing also needs 6010 sent through the same OrderResponseProcessor as 1025. The NSE equity master has to be loaded as segment 7 so the scrip resolves. A test should place a buy for scrip 2885 over a BOW session and check the 6010 reply. It should then confirm the order lands in the book with the reply's transaction id, IsBOWOrder set, and status Exits.